When a user starts a vernerunde from the main menu, the chosen template position is remembered. If the template list on the server has since shrunk below that position, pressing Ok picks an index past the end. Ok should start the first template.

In the main menu's start flow, the single-choice dialog is built from easyMode.Item1 and preselects selectedVernerundemalPosition. That field persists across dialogs and is only updated when the user taps a row. The comment already admits the position is never bounds-checked. If the user chose, say, the second template and the server later drops it, the stale index outlives the list. Pressing Ok straight away then indexes past Item2. The fix is to reset the position to 0 when it is at or beyond easyMode.Item1.Count, before the dialog is built. That way the preselected row and the Ok handler agree. Falling back to the first template keeps Ok working without guessing anything fancier.

The list fragment's floating action button has the same pattern over maler.Item1 and maler.Item2, so it needs the same guard. Its comment about out-of-range indexes should go too. Tests should cover both entry points. Each one chooses template 1, discards the round, removes template id 2 on the server, presses Ok, and expects VernerundeRegisterActivity with the first template's content.